The iLogic MCP server is not tied to the add-in's lifecycle today, so it never runs when iLogic loads inside Inventor. It should start when the add-in activates and stop when the add-in deactivates. On runtimes without WPF, such as mono, the server cannot load, and the rest of iLogic must still start normally there.

Activation currently registers the rule security checker and initializes AssistantQueryClient with m_application, all inside one try/catch. Deactivate first clears _isActive and then uninitializes AssistantQueryClient. I want the MCP module (Autodesk.iLogic.Mcp.Module) to follow the same pattern: Initialize(application) right after the assistant client, and Uninitialize() right after it on the way down. The complication is mono. The module's titles are WPF dictionaries, so resolving the type throws a TypeLoadException. If the add-in class had a field or method body typed directly as Module, that failure could happen when the add-in class itself loads or gets JIT-compiled, which would break startup entirely.

So I keep the field typed as object and move every reference to the type into two small static helpers marked NoInlining. That way the type is resolved only when those helpers are compiled. I catch only TypeLoadException around the start call, so any other startup failure still reaches the existing outer catch. Deactivate stops the module only when it is non-null and then clears the field, so a later Activate begins clean. A test should confirm three things: activating and deactivating starts and stops the server, a missing module type leaves activation succeeding with the field null, and repeated deactivation does not call Uninitialize twice.